The BSS entry parsing in NativeWifi uses names that contradict what the values hold. The frequency variable is called reportedKhz even though it already holds MHz. The information-element offset is called mask, and its size is called length2. Anyone reading or changing the parser is misled about units and meaning. The locals should be renamed to say what they are, with behaviour left exactly as it is.

The parser reads the raw centre frequency at entry + 92 as unsigned and divides it by 1000. The comment says a raw 2437000 gives 2437, so the result is MHz. Yet the variable is named reportedKhz, and it feeds Freq, Chan.Band, Chan.Number and Center. Further down, the int at entry + 352 is a byte offset from the entry start to the IE bytes, as its own comment says, but it is named mask. The int at entry + 356, clamped to 0..8192, is the IE size, but it is named length2. Two of these names hint at bit masking or a second length, so a maintainer could easily misuse them. I plan to rename them to mhz, ieOffset and ieSize.

This is a pure rename. The offsets, the unsigned divide, the clamp bounds, the ies.Length > 0 guard and the Marshal.Copy from entry + ieOffset all stay the same. So does the call to Beacon.Apply(bss, ies, capability). I'm leaving the comments as they are, because they already describe the values correctly. The same kind of naming cleanup is going into Program, SimWifi, Recorder and Demo, where names such as db0, w, gone, out_ and offline get clearer replacements. No public surface changes there either.

Existing tests should still pass untouched. A parse test worth keeping checks that a raw 2437000 still yields Freq 2437 and the matching channel. It should also check that the IE bytes are copied from the stated offset, and that a size above 8192 is capped at 8192.